The area-of-effect helpers in MainSystem, AtkRange and AtkSFrontRange, compute the two edges of the hit zone into locals named fArea and fArea1. Those names do not say which value is the left edge and which is the right, so anyone tracing an AoE bug has to re-derive the arithmetic each time. Please give these locals names that state plainly that they are the start and end x-coordinates of the covered range. Behaviour must stay exactly the same. This is part of a wider tidy-up of misleading variable names across the combat code.

AtkRange takes the target's local x position and builds a window centred on it. One local holds x minus half of fAERange and the other holds x plus half. Both are passed to AtkSRange for the "HealS" and "EnemyArmy" tags, and to AtkMRange for every other tag. AtkSFrontRange builds a window that begins at the target's x and runs forward by fAERange, and it always calls AtkMRange. In both methods the first value is the lower x bound and the second is the upper. The names fArea and fArea1 hide that: they read like two areas, not two ends of one span. The comment inside AtkRange already explains the centring with an example, yet the locals don't match it.

I'll rename them to fStartX and fEndX in both methods, since they are the start and end of a horizontal interval. I'm not introducing a small range struct or changing the AtkSRange/AtkMRange signatures. That would spread into the data class and its callers, while this is meant to be a pure naming pass. The companion edits elsewhere follow the same line: fDeltaTime becomes fLastTime in the attack cooldown coroutine, AddBuffAtkSpeed becomes AddBuffMoveSpeed in GetMoveSpeed, and bCanMove becomes GetIsStay. The old bCanMove returned true when a Stay buff was present, the opposite of what its name suggested. Its rename touches callers, but mine stay local to each method.

Nothing about ordering or arithmetic changes. Start is always the smaller value only while fAERange is non-negative. I'm not altering that, but the parameter names on the receiving side of AtkSRange/AtkMRange probably deserve a look for consistency later. A check should pin down the boundaries. With the target at x = 10 and a range of 4, AtkRange should still pass 8 and 12. AtkSFrontRange with the same inputs should pass 10 and 14. The tag-based choice between AtkSRange and AtkMRange should be unchanged.